The flange splice plate calculation has two problems. An odd number of bolts across the flange width (Mf) only triggers the "Por motivos geometricos, Mf não pode ser impar!" warning, and the report is still produced from an impossible layout. Odd Mf should be refused outright. The flange plate moment resistance also counts only one inner plate, so it understates the resistance and overstates the utilisation ratio.

Today the Mf check shows the message box and then falls through, so the rest of the calculation runs and the app moves to the "relatorio" tab with numbers for a bolt layout that cannot exist. The bolts across the width are split evenly on both sides of the web, so an odd Mf has no valid geometry. After the warning I want to set verif to false and return right away. That follows how the method probably signals a failed check, and it avoids a second, separate error path. The user then stays on "tala_mesa". The odd-Mf test should now check that the message appears and that the tab is still "tala_mesa". It should no longer check report values.

relatorio_mrd_mesa adds the outer plate strip Wnet² and one inner strip treco². The inner plates come as a pair, so treco² has to be counted twice. I'll update the worked example in the comment to 153.41. Because aprov_m_mesa reparses relatorio_mrd_mesa, the ratio changes along with it. In the even-Mf test, which probably has Wnet equal to treco, the resistance goes up by 1.5×, from 26.89 to 40.33, and the ratio drops from 9.30 to 6.20. The other expected values should stay as they are.